Asking for a page of the links view or the links-services view that does not start at the first row fails when no sort order is given. Paging should work without a caller-supplied sort, and each page's rows should come back in a stable, predictable order.

When the page starts past the first row, the paged query wraps the view in a subquery that numbers rows with ROW_NUMBER() OVER ({0}), filling that slot with sortOrder. When the caller passes an empty string, the slot is empty. SQL Server requires an ORDER BY inside OVER for ROW_NUMBER, so the statement probably fails. The outer select also takes TOP rows with no ORDER BY, so even with a sort the page's rows have no guaranteed order.

I'll fall back to " ORDER BY Id" when sortOrder is empty. That matches the form sortOrder probably already has, since the other branch appends it directly after the filter. I'll also add ORDER BY Row to the outer query. I'll leave the first-page TOP branch as it is, because it does not need a window function. AcessosLinksServicos builds the same query and gets the identical fix. Tests should call Get with string.Empty and a page starting after row 1 on both views, checking the row counts.